Item store purchases report the wrong per-item price to Umeng analytics. When the total price does not divide evenly by the quantity bought, the reported unit price is rounded down. This happens for landmines, health bags and hand grenades. The analytics should receive the real per-item price, fraction included, so that revenue and price figures in reports match what players actually paid.

Each purchase branch in UIItemStoreDialog calls Umeng.GA.Buy with the item name, Count and price/Count. Both operands are probably integers, so the division truncates before the result reaches Buy's price argument. For example, 10 for 3 items is reported as 3 each rather than about 3.33. The same expression appears in four places: the landmine case in the first purchase path, and the health bag, hand grenade and landmine cases in the second path. All four need the same fix.

The smallest correct fix is to cast price to double before dividing, so the division is done in floating point. I could instead change the types of price or Count, but they also drive GameData.money and item counts, where whole numbers are right. So I only touch the analytics argument. One edge case changes: with a double numerator, a zero Count would produce infinity instead of throwing. Count is presumably always positive at these points, but I should confirm that. Other Umeng.GA.Buy call sites elsewhere in the project may have the same integer division and still need a look. A test should buy a quantity that does not divide the total evenly and check that the reported unit price keeps its fraction. It should also check that an evenly divisible purchase reports the same value as before.